The core tests share the game's process-wide singletons and the Lua functions the C# side calls into. A test can pick up state left by an earlier test or by the full start run, and one that stubs out the extra-config loader passes without real Lua. Each test should start clean and run the game's real Lua startup.

Right now AsGameAwake only gives the Client singleton a new TCPClient and sets CSharpCallLuaFunctions.LoadExtraLocalConfigs to a lambda that returns null. That means DataManager never touches Lua. Nothing clears the singletons between tests, so once the new start tests drive the whole game through StartHarness, whatever they leave behind (a Game, a LuaEnv, bound Lua delegates) reaches CoreTests. I make StartHarness.Reset internal and extend it to null every public static field of CSharpCallLuaFunctions and Game.luaenv. CoreTests, LuaTests and ClientConfigsTests then call it from their constructors, so every test begins from the same empty state the harness leaves.

I'm dropping the stub rather than keeping it, because with Lua really running, the loader comes from Lua.Main itself. AsGameAwake now builds a fresh data root that holds only Lua/Main.lua, copied from the real data folder, and then calls LuaTests.StartLua. Since StartLua no longer sets PlayerLoop.DataRoot, it reads from whatever root is current. The LuaTests cases that need the real tables now set DataRoot themselves. The UIManager test no longer calls NewDataRoot on its own, because AsGameAwake does it. What the tests should pin down is that each one loads only the tables it asks for and that Lua state never survives from one test to the next.